The weapon manager sizes its ammo and max-ammo arrays with a hard-coded 9 that has no tie to the set of ammo types. The Shoot method also stores the weapon's return value in a variable called shot, which hides that it is ammo consumed. Sizing should follow the ammo type definition, and the naming should be clear, with no change in behaviour.

Right now WeaponManager allocates ammoMax and ammo as new int[9]. Those arrays are indexed by (int)currentAmmoType, so the literal 9 only works while it happens to match the number of AmmoType values. If a type is added, indexing past the end throws. I'll size both arrays with (int)AmmoType.AmmoAmount instead. I'm assuming that member is the enum's terminal count entry, so I still need to check that it sits last and currently comes out to 9. If it doesn't, the hard-coded ammoMax[n] assignments that follow need another look.

In Shoot, the int coming back from currentWeapon.weapon.Shoot gets subtracted from the ammo count, which means it's ammo used, not a shot. I'll rename it ammoUsed. That is purely a rename, and the TweakEndlessAmmo guard and the negative-ammo check stay as they are. This fits the wider readability pass that renames vague locals in other classes. A test should confirm the arrays cover every AmmoType and that a shot still reduces ammo by the returned amount.